The client service no longer builds against the updated client model and library. Several names it uses are gone or renamed: the cache-type flags, the `Remote` source type, the jump entity type and the old argument order of the update task. Two private helpers also still call APIs that no longer exist. I want this file to compile again against the current model and to keep the same behaviour. Cache reports, core and test updates, source-type checks and the athlete-tests-loaded notification should all work as before. Helpers that nothing calls any more should be dropped rather than ported.

Right now this part of ClientService still uses the old vocabulary. Cache info and trace reports ask for `EntityTypeFlag.ClientCacheTypes`. The source-type switch accepts `Local`, `Remote` and `Offline`. The update paths call `_taskUpdate(launcher, context, flags, tokensName, updatedPermissions)` with sets built from `ClientCacheEntityTypes`, `Results`, `Teams` and `Tests`. The athlete notification decides between jumps and recordings by checking `EntityType.Jump`. In the sibling partial, `_taskUpdate` now takes `IClientContext` and `IClientLauncher`, with the launcher last, and it reasons in terms of `EntityTypeFlags.CoreData` and `EntityTypeFlag.Test`. So this file is out of step with the model it compiles against.

Most of the work is mechanical renaming, but each rename has to keep its meaning. For the cache reports I use `EntityTypeFlags.AllData` as the "everything cached" set. The `Remote` case in the accepted-source switch becomes `Master`, since that is the name the model now gives the main provider. For the core update, the old set was all cached types minus results and teams. The new one is `AllData & ~EntityTypeFlags.TestData`. The tests update becomes `EntityTypeFlag.Test | EntityTypeFlags.TestData`. I am assuming `TestData` covers what `Results` and `Teams` used to cover, and I still need to check the flag definitions to be sure the two calls don't overlap or leave gaps. The stray `EntityTypeFlag.None` terms in those expressions do nothing, because OR with zero and AND with the complement of zero both leave the value unchanged. Every `_taskUpdate` call gets its arguments reordered to context, entities, tokensName, updatedPermissions, launcher. I also drop the named `suppressChanged:` argument on `_ResetManualUpdateLaunching`, since the call only needs the positional `false`.

I am deleting two private methods instead of porting them. `_LoadCacheAll` depends on `_loadConfigVersions`, `_loadCacheNonResults`, `_loadCacheAllSquadGroups`, `_loadCacheResults` and `EntityTypeFlag.ConfigEntityTypes`. `_saveTestSyncAthleteTokens` depends on `CompositeEntity`, `TestSyncToken`, `_testSyncTokenCache` and `_saveTokens`. Porting them would mean inventing equivalents for a load ordering and a token-composite scheme the current service no longer uses. Both appear to have no callers left, and I'll confirm that with a search before removing them. Once they are gone, the `ClientModel.Data`, `Library.Data` and `Core.Extensions` usings have nothing to serve and can go too.

The athlete notification needs the most care. The discriminator has to match what a `Jump` record now reports as its entity, and I believe that is `EntityType.Test`. The condition runs after the `is Jump || is Recording` filter, so the cast is only as safe as that mapping. If a recording ever reported `Test`, the cast to `Jump` would throw, so this needs checking against the model. Next, `EntityIdHashSetEventArgs` now expects real entity ids, so each athlete id is wrapped with `EntityId.FromValue(EntityType.Athlete, id)`. The existing steps stay as they are: the null filter before wrapping, the early return on an empty list, and the guard when no handler is subscribed.

Some things stay untouched: the cache locking, the dropped-result checks gated on `Config.IsIgnoreDropped`, the `CheckPromptCache` calls after each update, and the `Tests-<id>` token name helper.

Tests should pin down four things. The tests update sends exactly `Test | TestData` and the core update sends `AllData` without `TestData`. A `Master` source passes the switch and an unknown one still hits the default branch. A batch with a jump, a recording, a removed action and a null athlete id raises one event containing athlete-typed ids for the two live records only. An empty or all-filtered batch raises no event.